The growth pop-up director stops showing messages in two situations. After its object is disabled and enabled again, growth prompts no longer arrive. When an armor prompt (head or body) comes in, it is queued as a type with no text, so the type queue and the text queue fall out of step and later kill, exp and coin messages can stall or come out mismatched. The pop-ups should keep working across disable/enable cycles, and armor prompts should not disturb the messages queued after them.

Right now the director subscribes to GrowthManger.OnGrowthPrompt and sets mInstance in Awake, but it unsubscribes in OnDisable. Awake runs only once, so after one disable/enable cycle the handler is gone for good. I want the subscribe to sit in OnEnable so it pairs with the unsubscribe in OnDisable. mInstance moves there too, so the most recently enabled director becomes the shared one the pop-up prefabs read from. The demo listener has the same Start/OnDisable mismatch and gets the same OnEnable fix. Any other component that subscribes in Awake or Start and unsubscribes in OnDisable probably needs the same check.

The second problem is in the queues. OnGrowthPrompt always adds to mPopMessageTypeList, but it only adds text to mPopMessageList for Killing, ExpAdd and CoinsAdd. In PopMessageEvent, the ArmorHead and ArmorBody cases do nothing, so an armor type probably stays at the head and blocks or misaligns everything behind it. No armor pop-up exists, so the simplest fix is to drop the armor type when it reaches the head, in both cases. Queuing matching placeholder text would keep the counts equal, but it would carry an entry that nothing ever reads.

A test should disable and re-enable the director, raise a prompt, and check that it is queued once and not twice. It should also send an armor prompt between two kill prompts and check that both kill messages show with the right text and that both lists end up empty.